In this item effect class, two different helpers share the name StrongReset: one checks whether the holder has a lingering effect, and the other clears the effects and consumes the item. The shared name hides which is which. Each should be named for what it does, and behaviour should stay exactly the same.

Right now StrongReset has two overloads. The one taking a BattleDaldedor returns a bool and checks for lingering effects on the holder. Its comment notes that Attract is not among the effects it checks. The one taking an ItemContext removes Taunt and the other listed effects, clears Encore and Heal Block by zeroing their turn counters, and consumes the item. OnSwitchIn reads as "if StrongReset then StrongReset", so the only clue to which is which is the argument type. The volatile-added handler calls the consuming overload when Taunt, Encore, Disable, Heal Block, Torment or Attract is applied.

I'll rename the bool check to HasMentalEffect and the consuming one to CureMentalEffects. I'll update the three call sites: one in the volatile handler and two in OnSwitchIn. Both methods are private, so probably nothing outside this class refers to them, though that is worth a quick search. Logic does not change, including Attract being left out of the switch-in check. Existing tests should pass unchanged. It helps if they pin two cases: switching in with only Attract does not consume the item, and switching in with Taunt does.